The serial framing and terminator bytes in the Bluetooth console, and in the other serial drivers, are written as bare numbers such as 13, 10 and 36. The console's command buffer is called LF even though it holds a carriage return, so the code appears to end commands with line feed when it actually uses CR. NativeUART also keeps its own private copies of the line-ending bytes. I want every control character to come from one named shared definition, so each byte's meaning is obvious and cannot drift between drivers. The bytes on the wire must not change.

The BTConsole constructor builds its NativeUART with the literals 36 and 10 for the start and end framing bytes. Later in the file, a static array named LF holds the value 13. The command-assembly loop copies that array into commandBytes at the first zero byte, before the bytes are appended to sbCommand. processMessage then looks for (byte)13 with Array.IndexOf at several points: to decide whether a command is complete, to log it, to cut out the argument after the comma, to report a parse error, and to take the bare command name for the switch. Each of these is a hand-written 13, and the array name says line feed while the value is a carriage return. That mismatch is the real source of confusion here.

The shared ASCII type already exists, and other drivers use its LF, CR and SPACE members, so I am using it rather than adding new file-level constants. I rename the LF array to CR and fill it from ASCII.CR. I replace every (byte)13 in processMessage with ASCII.CR. In the constructor I pass the class's named STX and ETX instead of 36 and 10. I still need to confirm that those two names resolve to the dollar sign and the line feed in this class, so the framing stays exactly as it was. The dollarSign array keeps its literal 36; it is not part of the framing argument, and I am leaving it alone.

One trap needs care. Array.IndexOf on a byte array binds to the generic overload only when the value is a byte; any other value type goes through the object overload, which boxes the value. If ASCII.CR were declared as an int or a char, every search would silently return -1. The console would then stop recognising any command, with no error at all. The other drivers dropping their (byte) casts on ASCII.SPACE, LF and CR, and NativeUART taking byte parameters for its framing bytes, both suggest the members are bytes. I will still check the declaration before trusting this. The same reasoning applies to the Array.Copy from the renamed CR array, which must remain a byte array.

The same cleanup reaches beyond this file. NativeUART drops its private ETX1 and ETX2 and compares against ASCII.LF and ASCII.CR. It does this both when choosing line mode in the constructor and in isEndByte. Its size-based constructor defaults to ASCII.LF. The optode, the generic sensor driver and the Iridium modem pass ASCII.LF instead of 10, and the modem writes ASCII.CR instead of 13. While I am in those files, I also remove a few redundant casts on enqueues and constants. I also fix two comments that no longer describe the code: the CTD1 constructor parameters are useSTX and STX, not logging settings.

The edge cases in processMessage are unchanged because the index arithmetic is identical. The argument length is still the CR index minus valueToken minus one. The error message still stops one byte short of the CR. The no-comma path still starts at index 1 and reads up to the CR index minus one. I only swap the value being searched for, never the offsets.

For tests, I would feed the console a semicolon-separated buffer and check that each assembled command ends in 13. I would send a command with a comma argument and one without, and confirm the parsed value and the matched switch case are the same as before. I would also confirm that the port still frames on dollar and line feed. For NativeUART, a line-mode port should treat both 10 and 13 as the end of a message, and a port with another ETX should end only on that byte.